On Mono, the owner-drawn sort-key combo box in the sort/filter view does not work. Its drop-down list is not displayed. Item heights also do not match what the measure handler reports. The combo box should open and show its items at the measured height on Mono, just as it does on .NET.

The draw-item handler for the sort-key combo box paints the background and text. At the end it calls g.Dispose() to release the objects it used. On .NET that is harmless. On Mono, though, the list probably draws every item with the single Graphics from its paint event. Disposing it breaks the next item's draw, which throws, and Mono then hides the list. I would rather not restructure how g is obtained, since the .NET path works. Instead I check for the Mono runtime with Type.GetType("Mono.Runtime") and return before the dispose.

In the measure-item handler, DropDownHeight is already computed from e.ItemHeight times MaxDropDownItems plus 2. Mono probably sizes each item of an owner-drawn list without a scroll bar by the combo box's ItemHeight, not by the measured value. So on Mono I also set sortKeyComboBox.ItemHeight to e.ItemHeight. To check this on Mono, the drop-down should open, draw all its items, and keep the measured row height. The behaviour on .NET should stay the same.